DatosPartida is hard to read. Its result variable has the meaningless name "j", the condition carries redundant double parentheses, and the final return sits under odd indentation with a stray blank line. The method should read cleanly while still returning null on any failure or empty result.

Today DatosPartida builds an ArancelPD from the Sidunea connection string and the partida, then calls recuperarDato inside a try. A bare catch turns any exception into a null result. Afterwards it returns null if the array is null or has length zero, and otherwise returns the array. The behaviour is fine, but the local is called j, the if has an extra pair of parentheses, and the closing return is indented as though it belonged to the if. That last point is easy to misread as control flow.

I'll rename j to datos, drop the redundant parentheses, and fix the indentation of the final return. I'm keeping the null-for-empty contract and the swallow-all catch as they are, because callers test only for null, as the comment states. A test should pin down that a thrown exception, a null array and an empty array all yield null, and that a non-empty array comes back unchanged. I'm tidying similar small things in the sibling listing code in the same pass.